The class-notes screen test ("Notas de un grupo") covers only groups that have pupils. Nothing checks a group with no pupils, where the grid should stay empty and pressing a grade button should do nothing. It should not fail or write anything. That case needs coverage so regressions show up.

The existing test opens the "Notas de un grupo" form. It picks a group, presses a grade button such as "SB", saves, and asserts the stored grade through Nota. It never exercises a group that has no pupils. In that state the grid has no rows, so a grade button has no current cell to fill. That is probably where a null-row or index fault would show up in the button handler.

I'll extend the same test rather than write a new fixture, since it already has the helpers (Sql, Menu, Elige, Boton, Control). First I insert a second group, "2B", with an open evaluation but no pupils. Then I close the current form with "Finalizar", reopen it through the menu, and take the last open NotasGrupo. After selecting "2B" and refreshing, the test should show zero grid rows. Pressing "SB" should complete without throwing. The group's evaluation row matters because without it the group might not appear in dGrupo at all. Whether the handler already guards against an empty grid still needs a look.